Rows in the Update edit mode show the "Delete" label, and rows in the Delete edit mode show "Update". The edit-mode labels should match the states they describe: index 1 should read as Update and index 2 as Delete. Every screen that builds this label table needs to be corrected in the same way, so that the grids stay consistent and users are not misled about pending changes.

Right now myEditModeString is filled in the order Add, Delete, Update, Unregistered, Registered, Error. Labels are looked up by position, so the table's order is the mapping from edit mode to text. The edit mode value used for the lookup probably has Update at 1 and Delete at 2. That would explain why the two labels show up swapped. I could renumber the edit mode values instead. But those values are probably compared or stored elsewhere, so changing them risks much more than swapping two assignments. I'll load "EditMode_Update" into slot 1 and "EditMode_Delete" into slot 2, and leave slots 0, 3, 4 and 5 alone.

myEditedResource still loads "EditMode_Update" and myErrorResource still loads "EditMode_Error". The comments that pair them with slots need to change from slot 2 to slot 1; the pairing with slot 5 stays. The same swap has to go into every GUI class that builds this table, or the screens will disagree. One of those classes has a comment saying the order is Add, Delete, Update, which still needs a look. A test should check that, for each index, the label comes from the expected resource key. It should also check that slot 1 matches myEditedResource and slot 5 matches myErrorResource.